The Unity-side result handlers check for success by comparing `response.ErrorCode` to a bare `0`. This happens throughout leaderboard, market, voucher, achievement, quest, currency and profile code. A literal like that hides what it means. It also keeps working only as long as zero stays the success value. The handlers should test success against the shared named success code from the core error definitions, so the intent is obvious and the checks follow any change to that definition.

In this leaderboard object, three `OnComplete` handlers decide whether to copy data off the response by checking `response.ErrorCode == 0`. They belong to the get-leaderboard-data, get-leaderboard and submit-score requests. On success they set `Name`/`IconUrl`, `YourRank`/`YourScore`, or `YourScore`/`YourRank` from `HighScore` and `Rank`. The same magic-zero pattern appears in every other Unity object that handles a server response. One achievement handler even has a comment explaining that zero means success and that 9000 and 9001 are set by the request itself. I want all these checks to compare against `ErrorCodeEnum.SUCCESS` from `Renvetra.Onyx.Core.Error`. So each file needs that using directive, and each check needs its literal swapped for the named value.

I'm comparing against the single success member rather than adding a helper such as `IsSuccess` on the response. The code already branches directly on `ErrorCode`, and a helper would touch the core message types for little gain. This assumes `ErrorCode` is typed as `ErrorCodeEnum`, or that the comparison still compiles and resolves to the same value. I still need to check how `ErrorCode` is declared. Behaviour should stay identical only if `SUCCESS` is zero. A test should pin down that a success response still updates the leaderboard fields, and that a non-success code such as 9000 leaves them unchanged.